The object library and the code that uses it still carry the Weldetro name, although the library now serves Q-DAS output. This shows in the namespace, in the sub-catalog, catalog-value and process-parameter-value collection types and their element classes, in the file service, and in the config-source enum value. Anyone reading or extending the code is misled about which target format it belongs to. All of these public names should use Qdas in place of Weldetro. The search, delete, sort and matchcode behaviour of the collections must stay exactly as it is today.

The sub-catalog collection lives in the PcdWeldetro_ObjectLibrary namespace. It derives from List of classWeldetroSubCatalog and offers Search, which returns null when no SubCatalogNumber matches, plus Delete, a sort through a private comparison, and MatchcodeChecken. The other collections follow the same pattern. The catalog-value Search also returns null on a miss. The process-parameter-value Search instead returns a new empty object. Nothing in their logic is tied to Weldetro, so the problem is naming only: the library is now used for Q-DAS, and the names say otherwise.

I'm renaming the namespace to PcdQdas_ObjectLibrary. The collection types become CollectionQdasSubCatalogs and its sibling collections, and the element classes are renamed to match. The static partial class WeldetroFileService becomes QdasFileService, and the enum member WELDETRO_CFG becomes QDAS_CFG. The element class definitions, the remaining namespace declarations and every consumer's using directive must all move together, or the build breaks. That means going through all the files that reference the old names, not just the ones I open first. I'm not adding compatibility aliases, because nothing suggests outside callers need the old names.

I'm keeping the private comparison methods such as WeldetroCatalogComparisor and the local variable names as they are. They aren't visible outside, and renaming them adds noise without helping. Some comments, such as the one mentioning WELDETRO-Configuration-KeyFields, also keep the old wording for now. One thing still needs a look: these classes are marked Serializable and the files import System.Xml.Serialization, so saved XML may embed type or enum names. If anything persists or parses WELDETRO_CFG as text, or relies on the old type names, existing files could stop loading. A test should round-trip a collection through the serializer and check that Search, Delete, sorting and MatchcodeChecken give the same results as before, including the null-versus-empty-object difference between the Search methods.